The Lighthouse SPChannel server no longer builds against the current SPChannel transport, cryptography helpers and SDK. Several calls use member names, enum values and types that those libraries no longer offer or have renamed: the server security mode, the signature verification helper and its hash names, the new-device incident type, the login history fields, the server stop call and the failed-login bookkeeping. The server should compile again and keep its current behaviour for login, challenge signing, new-device alerts, login history, failed-login throttling and shutdown, so the other Glow tools can connect to it.

The server startup builds a `SPChannel.Transport.Sockets.Server` with `SecurityModes.TLS1NoClientCert`. The negotiator checks challenge signatures through a bare `Common.VerifyData` with `SHA.SHA512` or `SHA.SHA256`. A new device is reported as `API.Internal.Lighthouse.Incidents.eTypes.User_Device_NewLogin`. The login record is filled with `AuthMethods.UserKey` and `DeviceInfo`, shutdown calls `StopAsync(closeAllConnections: true)`, and old failed-login timestamps are pruned with `RemoveWhere`. None of these match the libraries the project now builds against, so the file fails to compile. The cause is renamed or reshaped APIs, not wrong logic here, so I want the smallest mapping onto the current names.

For the transport, the server gets `SecurityModes.RSA_AES` and keeps passing `PrivateKey` as before. The client side is being moved to the new `SecurityModes` names at the same time, so both ends use the reworked enum. I only pick the mode name that exists now. I don't redesign the negotiation.

For verification, I qualify the helper fully as `Cryptography.Asymmetric.Common.VerifyData`. The short `Common` is ambiguous or no longer resolves, and the file already refers to `Cryptography.Asymmetric.Algorithm` and `Cryptography.Tools` in the same way. The hash values become `SHA.SHA_512` and `SHA.SHA_256`. The auth-key branch picks the hash from `GetAsymmetricAlgorithm`. I switch its test from `Algorithm.Ed25519` to `Algorithm.ECDSA`, which changes which key type is checked with the shorter hash. Client-side signing has to use the same choice, and that still needs a look before I rely on it. The cloud-user branch keeps verifying `CloudUserId:challenge` with SHA-512.

The new-device incident moves to `SDK.IncidentTypes.SecurityAlert`. The title and message text stay as they are. The login history entry now seems to store integers: `AuthMethod` becomes an `(int)` cast of `AuthMethods.Password` or `AuthMethods.AuthKey`, and `DeviceType` becomes `(int)loginRequest.DeviceType`. The device string is built the same way, name plus platform in parentheses, but goes into `DeviceDescription`. Shutdown uses the parameter name `CloseAllChannels`. The timer disposal and the surrounding try/catch stay.

The throttling collection is probably a `List<DateTime>` now rather than a set, so `RemoveAll` replaces `RemoveWhere`. The predicate still drops entries older than ten minutes, and the `ups.Count > 5` check follows unchanged. A list, unlike a set, keeps two failures with identical timestamps as separate entries. That only makes counting more faithful. I still need to confirm where `failedLoggins` is declared and make sure its value type really is a list. Other callers that read the login history record, the incident type or the old `AuthMethods.UserKey` name probably need the same renames, so I'll search for them.

Tests should cover these points:
- Password login and auth-key login both succeed, and the stored `AuthMethod` integers match the enum.
- A bad signature on either challenge path returns "Challenge signature is invalid." and fails negotiation.
- The hash choice matches what clients sign with for each key algorithm.
- A login from an unrecognized device raises the security alert with the same text.
- More than five failures within ten minutes still trips the throttle, and older failures are pruned.
- Stopping the server closes open channels.